In the help-URL lookup, the catalog-container branch copies `previous` into a redundant local named `tab` before checking which catalog view model sits behind it. The copy adds nothing and makes the branch harder to read. The code should check `previous` directly, with the same anchor chosen for every catalog type. This is part of a wider cleanup of unclear local names.

When `url` is still null and `previous` is a `CatalogTabContainer`, the code assigns `previous` to a `FrameworkElement` local called `tab`. It then tests `tab.DataContext` against each catalog view model: wood, cladding, connector, anchors, Xlam, connection elements and steel. Each match picks a "4Definisci.html#…" anchor. `previous` is already usable as a `FrameworkElement` in this branch, so the alias only adds indirection. It is the same kind of noise as the `prop`, `variable` and `last` locals I am renaming or dropping elsewhere in the Drawer code. I will read `previous.DataContext` in every check and delete the local.

The behaviour must not change. The `if` chain stays separate, not turned into `else if`. The anchor strings stay exactly as they are, including the mapping of `AnchorsCatalogViewModel` to `#ConcreteAnchors` and `ConnectionElementsCatalogViewModel` to `#Anchors`. I do not tidy that mapping here, because doing so would change which help page opens. A test should build a `CatalogTabContainer` with each of these view models as its DataContext and assert that the resolved URL carries the matching anchor.